The inventory test for a trader's point checks that the backpack window opens on the giving panel and that "take all" moves the wood into the backpack. Nothing covers closing that window afterwards. The test should also prove that a back signal naming the backpack window closes it, which saves the containers, while a back aimed at another window such as the map leaves it open.

The current test builds a container with the player at a point that gives two wood. It asserts that WindowsController reports BackpackManager open, invokes OnGiveAll on UIDropContainerPanel, and counts the wood across the large backpack's cells. It stops there, so the back path is unchecked: whatever listens to OnBackWindow and closes the backpack window, probably saving the containers on the way, could break without any test failing. I want the same scenario to carry on through the back, so the test renames to say the back closes the window, and the comment now mentions the save.

I resolve OnBackWindow from the container and fire it twice. The first time it names "Map" and the backpack must stay open. That guards against a handler that closes on any back at all, which is the easy mistake. The second time it names nameof(BackpackManager) and HasOpen<BackpackManager>() must become false. Using nameof ties the string to the type, which only works if the handler really matches on that window name; I should confirm how the listener compares names. Only the test needs a new using for Acme.Gui.Signals. The test pins visibility only. It does not assert that the save happens, so that part still rests on how closing is wired.